Saving an edited DICOM file back over its original can delete the file that was just written. This happens when the target folder is the same folder but spelled differently, for example with a trailing slash or different letter case. A model that was never read from a file can also fail at clean-up. Separately, deleting a study from DIO storage does not handle a folder that still holds files several levels down, such as a thumbnails folder inside a series. Saving in place should keep the new file, and deleting a study should leave such deeper files in place and finish normally.

All three save paths in this repository have the same rule. After the new file is written, they delete the original when shouldCleanUpOriginalFile is set and folderPath != dicomFileModel.OriginalDirectoryName. That is a plain string comparison. If a caller passes the original folder with a trailing "/", or with different case or a relative form, the check says the folders differ. The code then deletes Path.Combine(OriginalDirectoryName, OriginalFileName), which is the file it just saved. A model with no OriginalDirectoryName or OriginalFileName has nothing to clean up, yet the current check would still try to combine a null path.

I want one shared predicate instead of patching three copies of the condition. It returns false when either original name is null. Otherwise it resolves both folders with Path.GetFullPath, trims trailing primary and alternate separators, and compares them ignoring case. Ignoring case matches how Windows treats these paths. An empty OriginalDirectoryName means the current directory, so I map it to "." before resolving it. The alternative is to normalise folderPath once at the top of each method. That would not cover the model's own directory name, and it would spread the same logic into three places again. A separate predicate keeps the three call sites identical. The root itself can be an edge case after trimming, but it is not a realistic target here.

In the folder walks that gather work for deletion, a subfolder is only enqueued when isRecursive (or isRecursive2) is true. A subfolder that fails that check is otherwise ignored. Nothing then stops its parent from being treated as free to remove, even though something below the parent still holds files. I will add such a subfolder to lstRecursive, unless it is already there, so the parent counts as keeping files too. Both walks have the same shape, so both get the same branch. I should still check how lstRecursive is used later to confirm that membership is what protects a folder.

Tests should pin down three things. Saving a model back into its own folder with a trailing "/" must leave the file in place and carrying the new PatientName. Deleting a stored study that has a thumbnail file under a series subfolder must return true within a bounded wait and leave exactly that file. Deleting a list that includes an unstored study alongside a stored one must still remove the stored one. That last case relies on the helper now skipping a missing folder instead of returning early.